Test code can only find the on-screen label of an alliance map node by its path under the current alliance map. Other tests need to tap the label of a node they already hold, for example one on another map, so the label lookup should accept the node itself.

Today MapLabel takes a path string. It resolves that path under AllianceMap.Current to a Transform, then waits for an active MapNodeOverlayUI whose Target is that transform. The only thing tied to the alliance map is the path lookup. The wait for the overlay itself works for any node transform. Other tests probably hold node components directly, such as map node views, and cannot go through a path under AllianceMap.Current.

I'll split the lookup in two. A public static Label(Component node) does the wait on the overlay whose Target is node.transform. It uses node.name in the failure message, so a timeout still says which label was missing. MapLabel keeps its signature and delegates, so existing callers are unchanged. Taking a Component rather than a Transform lets callers pass a view component as it is, and a Transform is also a Component.

One difference from the old code: the transform is now read from the passed node rather than resolved by MapLabel itself. If Find returns null, node.name throws while the failure message is built, before the wait starts, instead of the wait timing out. Tests should cover tapping a label reached through Label on a node found some other way, and the existing path-based taps should still pass.